The family-chat tests for fragment requests and home shares build their own scenario. A second chat client pushes a gift request or a home share, and the test then hunts for the row by its text. That skips the messages the test server already seeds for the family, so those messages are never checked as a player would see them. It also never checks that a fragment someone gave stays recorded on the card after the player goes home, fights and comes back to the chat. The home share is never checked to carry the member's real fight value. Nor is the visited home checked to show that member's likes. The tests should cover all of this through the real UI.

Right now `GiftFragment_ToAMembersRequest` starts a second Socket.IO client as member 10002 and emits a `gcard` event. It then calls `ClickIn`, which finds an active `UILabel` under the family list whose text contains the request title. From that label it walks up the parents until `GameObject.Find` resolves the full path plus `visitLayer/visit`, and sends `OnClick` there. Afterwards it waits for the second client to see `"lastnum":"1"`. `VisitHome_SharedInFamilyChat` works the same way: it emits a hand-written `speak` payload with a `homeID` and a `zl` list, then clicks through to `HomeHallWin`. Neither test looks at anything the chat already holds when it opens.

The server now seeds the family chat with 小明's fragment request and 小红's home share, and the list puts the newest first. So the home card sits at `box0/cell/HomeCell` and the gift card at `box1/cell/GiftCell` under `FamilyList/HasFamily/scrollview/Container`. With fixed positions I can name full paths and use the plain `Click` and `Label` helpers. `ClickIn` and `PathOf` then go away. They only existed because `Transform.Find` on a placeholder prefab creates whatever it is asked for, so they had to search by text and resolve full paths. A text search would still work against seeded data, but it would hide the card order and depend on `Contains` matches. I'll keep the two card path prefixes as constants so both tests and the comment about ordering sit together. The section comment narrows to jobs 105 and 81, since injecting messages is no longer what these tests cover.

For the gift test, a single click is not enough. The decrement of `s.Patch[230001]` shows the give happened locally. What also matters is that the card reflects it when the chat is rebuilt. So after the click I go to the main menu (`MainBottomWin` icon3), open home via `leftBtnGrid/right1`, and press `battle_btn`. Then I wait for both `MainWin` and `ChatMainWin`, reopen the family tab, and read the card again. The name label should read `family_gift_get_tip` formatted with 1 and 10. The `visitLayer/num` label should read `family_gift_has_tip` with `before - 1`. The waits for the hall and the return get 10 seconds, since those involve scene loads.

For the home test, I take member 10003 from `s.Player` rather than a second socket. I assert that the card's `fight/value` label equals `hong.Hp` before clicking visit. After the hall loads, the praise label should read `home_good_title`, two spaces, then `hong.Likes`. Waiting on `praise_btn` rather than just `HomeHallWin` avoids reading the label before the hall content exists.

There are some edge cases to keep in mind. The box indices are only right if nothing else is posted to the family chat before these tests read it. Tests that share a server and also speak in family chat would shift the cards, so the seeding and per-test server setup still need a look. The first wait in each test compares the bar label exactly rather than with `Contains`. That also confirms the card in that slot is the expected one before anything is clicked. `Other` and the raw WebSocket client class stay, because other tests in this file probably still use them.

The home-hall side also changes. `FriendsHome_IsLikedOnce_AndTheWayBackLeadsToBattle` in the home tests stops calling `EnterFriendLevel` directly. It now enters 小红's home through the same `box0` HomeCell visit button, and its likes are now read from 10003 instead of 10002. Both tests then agree on the seeded order. The tests should pin down four things. The seeded cards appear in that order with the right titles. Giving a fragment lowers the item count. That state survives a round trip home and through battle. A visit lands in the right member's home, with the matching likes.